The "recharge to get a card" activity page does not work end to end. A player who has recharged enough crystal during the activity should see its dates, how much they have recharged and whether the reward can be taken, then pick one of the offered cards, confirm, and receive it. After that, the page should show the reward as done. Today the page's state is unreliable, because the server sends it when the player enters, before the page is opened. It should behave like the other activity tabs. A test should cover the whole flow.

The window currently registers its four handlers in OnPreOpen and drops them in OnPreClose. It keys them by `(int)Protol.ar` and `(int)SubARType` members, one for each of the panel, fetch, award-update and recharge-update messages. Every other activity handler in ActivityMgr is keyed by a literal main id, such as 12, and a literal sub id. I still need to confirm that those enum members resolve to 12 and 0x40 to 0x43. Rather than depend on them, I'll key the window with the same literal pairs the manager uses, so the two registrations for one message can't drift apart.

The real gap is timing. The panel message arrives on entering the world, as the test setup relies on, and that is before the window exists. A handler that lives only while the window is open therefore misses it. So ActivityMgr has to own the state. It will hold arGetCardInfo for the dates and recharge, and arGetCardRwdInfo for the stage reward. It will register persistent handlers for 12/0x40, 0x42 and 0x43, and it will provide a send for 12/0x41 that takes the chosen award and item. I could have the window ask for the panel when it opens, but the flow here is a server push. Keeping the state in the manager also matches how the neighbouring activities work. The window keeps its own handlers only to refresh itself while it is open.

There are some edge cases. The panel's info may be null, and then the previous info should stay. A null award should leave the reward info alone rather than clear it. The recharge update should replace only the recharged amount. The window's handlers read from the manager, so they need to run after the manager's handlers for the same message. I should check how ProtolHandler orders handlers that share a key. Pressing the get button with no card selected must send nothing and must not open SelectedItemTipWindow. The protocol data classes and the test server's world data probably also need a look.

The test should set player 1001's recharge to 300, log in again, open the tab, and check that the reward status is Can. A click on get with no selection must leave the tip window closed. After choosing Tge_Reward2 and confirming, the status should become Fetched and the card list should grow by one card with ID 10002. Btn_GetDone should then be active. Finally the test restores the card and the recharge, and checks that no errors were logged.